Tidy up two spots in the EasyNetQ connector that read awkwardly. The fully qualified host name property declares its result as null and assigns it on a later line. Initialize builds the broker connection string into a local named Uri, which is PascalCase like a type and is not a URI at all. Behaviour must stay exactly the same. This is a readability cleanup only.

In the host-name getter, `result` starts as null and is overwritten right away with `properties.HostName` before the domain suffix is appended. The null start does nothing, so I declare and initialize the variable in one statement. The getter still returns the host name, with "." plus the domain name appended only when `DomainName` is not null or whitespace. In Initialize, a local named `Uri` is declared with no value and assigned a few lines later from string.Format. The name is misleading: the value is an EasyNetQ "host=...;port=...;..." connection string, not a URI. It also shadows the System.Uri type name and breaks local naming convention. I rename it to `connectionString`, declare it at the point of assignment, and update its single use in `RabbitHutch.CreateBus`.

I keep the format string, its argument order and `isPersistentMessage` exactly as they are, so the produced string is unchanged. The `bus == null` guard and the logger registration are also untouched. I am not reworking the string-building itself, for example with a builder or interpolation, because that would widen a purely cosmetic change. No other code refers to these locals, so nothing else needs to change. Existing tests that check the connection string or the FQDN value should still pass, and no new test is needed.